Logging out of ID-porten through the Core fails. ID-porten answers the logout with a redirect into the app's own scheme. The HTTP stack tries to follow that redirect and throws after the session has already ended, so the call never reports success. The redirect into the app's scheme belongs to the app to handle, and the logout call should simply succeed.

ServerAddressHandler rewrites requests for the school API and ID-porten hosts to the address in SYBEDOR_SERVER, or leaves them alone when that setting is unset. It wraps a plain HttpClientHandler, which follows redirects automatically. When LogoutFromIdPorten runs, ID-porten responds with a redirect to the app's custom scheme. The inner handler tries to follow it and throws. The test helper WebViewLoad avoids this by passing its own inner handler with AllowAutoRedirect off, and the logout test only records the exception.

I want the default inner handler itself built with AllowAutoRedirect = false, so every caller of the Core gets the redirect back as a response instead of an exception. Patching only the logout call would leave other paths exposed to the same failure. With this in place, WebViewLoad can use the handler's default constructor. The header comment should say that redirects are not followed.

Other Core calls that may have relied on automatic redirects still need a check. The logout test should assert that LogoutFromIdPorten returns true rather than swallowing an exception. That probably also depends on how LogoutFromIdPorten treats a 3xx status, which needs a look.